The test helper that drives the capture program waits in three places: when input ends, when waiting for output text, and when resending a frame until it shows. Each wait has its own hard-coded 20-second limit. Changing the timeout means finding and editing every copy, and they can drift apart. One shared limit is wanted.

Today `EndInput` calls `process.WaitForExit(20000)` with a millisecond count. `WaitUntil` and `SendUntilShown` each build a deadline with `DateTime.Now.AddSeconds(20)`. The value is the same in all three, but it is written in two different units, in three spots. Nothing ties them together. Someone lengthening the wait for a slow machine could update one and miss the others. The comment on `SendUntilShown` says capture starts only a moment after the list is printed, so these waits really are the knob someone will want to turn.

I will add one static readonly `TimeSpan` field, set from 20 seconds, next to the veth name constants. It needs to be static because `WaitUntil` is static. I prefer a `TimeSpan` to an int of seconds or milliseconds. `WaitForExit` has an overload that takes a `TimeSpan`, and the deadlines can be written as `DateTime.Now` plus the span, so no unit conversion is left anywhere. Behaviour stays exactly the same: still 20 seconds, still measured from the same starting points. Existing tests should pass unchanged. There is no new behaviour to pin down, beyond the waits still timing out at the same bound.